Converting a configuration to its ONVIF form always works one way, but some callers need it to work another way. The video and audio source configuration setters must keep sending the complete object, because nothing is read back from the device to merge with.

Today SetVideoSourceConfiguration and SetAudioSourceConfiguration convert their argument with a plain ToOnvif() before dispatching through DispatchMedia2. Nothing is read back from the device first, so the converted object replaces whatever the device holds, as the comments say. The conversion now takes a boolean that decides how it behaves for different callers. These two setters have no read-back to merge with, so I want each to state the choice explicitly instead of relying on a default that might later change to suit the encoder-style paths.

Passing false here probably keeps the current full conversion, but I need to confirm that false means exactly that in the changed ToOnvif. Every other ToOnvif call site also needs a look, so that each one picks the mode that matches whether it reads back from the device. A test should check that both setters still send a configuration with every field filled from the input, so nothing is left out of the replacement.